Our shared extension helpers are missing a few common operations that game code keeps rewriting inline. There is no way to move a GameObject, with or without its whole hierarchy, onto a layer in one call, and no way to put a transform's children in name order. There is also no `RandomItem` alias for picking a random list element, and other code now calls it by that name.

The static Extensions class already has `SelectRandom`, which returns `list[UnityEngine.Random.Range(0, list.Count)]`, and it has `RemoveRandom`. Callers in the new framework code probably expect a `RandomItem` name. I'll make it delegate to `SelectRandom` so there is still only one random-pick implementation. Like `SelectRandom`, it won't handle an empty list; that's the caller's job.

For `SetLayer`, the parent always gets the layer, and recursion through `foreach (Transform child in transform)` happens only when `includeChildren` is true. Passing `true` down keeps the whole subtree consistent. To sort children, I first take a snapshot of them with `Cast<Transform>()`, order it with `StringComparer.Ordinal` so the result doesn't depend on culture, and `ToList()` it. Only then do I call `SetSiblingIndex`, because changing the sibling order while enumerating the live transform would be unsafe. Ordinal means capital letters sort before lowercase ones. The file needs `System` and `System.Linq` imports, which it may already have. Tests should check a nested hierarchy for layer propagation with both settings of `includeChildren`, and the order of mixed-case names after sorting.